Service connection points whose DnsName, DnsNameType or Description is null cause trouble in two places. When an SCP is updated and its DnsName or Description is null, the null goes straight into the directory modification rather than clearing the attribute. The SCP equality comparer also throws when it hashes such an object, and it hashes DnsNameType in a way that may not match how Compare treats it. Null should mean "clear this attribute" on update. Hashing should accept nulls and agree with comparison, so SCPs work reliably as dictionary and set keys.

In the update path, serviceDNSName and description are each sent as a Replace DirectoryAttributeModification, and the new value is added whatever it is. A null DnsName or Description therefore reaches DirectoryAttributeModification.Add unchanged, which probably throws or produces an invalid request. A Replace with no values is the normal LDAP way to clear an attribute, so I only call Add when the value is non-null and leave the modification empty otherwise. I prefer this to dropping the modification altogether, because then a null would silently keep the old value instead of clearing it.

GetHashCode in the comparer has the matching problem. StringComparer.OrdinalIgnoreCase.GetHashCode(null) throws ArgumentNullException, which hits DnsName and Description. For DnsNameType the code calls obj.DnsNameType.GetHashCode(), which throws a NullReferenceException on null. It is also case-sensitive, while Compare checks DnsNameType with stringComparer2. If that comparer ignores case, two SCPs can compare equal yet hash differently, and that breaks hashed collections. I still need to confirm what stringComparer2 is. Assuming it is case-insensitive, I hash DnsNameType through OrdinalIgnoreCase like the other strings, and I map null to 0 for all three fields. I also update the comment above the DnsNameType compare so it describes the new hashing. The binding-information hashing further down needs a separate look for the same null issue.

Tests should check three things. Two SCPs that differ only in the case of DnsNameType, and compare equal, must have equal hashes. GetHashCode must not throw when DnsName, DnsNameType or Description is null, with each flag of ServiceConnectionPointCompareOptions set. An update with a null DnsName or Description must produce a Replace modification with no values, and an update with a non-null value must still send that value.